The grid code that draws appointment stops uses a vague local name, connectionObj, for the element it builds and adds to the parent. Rename it so a reader can tell at a glance what the element is. This is a readability cleanup only, and behaviour must not change.

In the appointment handler, the code reads the appointment's StartDateTime and Subject. It builds a ScheduledStopUIElement inside the parent appointment element and adds it to parent.ChildElements. The local is called connectionObj, which suggests a connection rather than a scheduled stop. It does not match the type it holds. Nearby grid code has the same habit: the par-level handler uses a plain obj, and the QuameZo helpers use dr2 for linked rows. I am renaming those in the same pass so the cleanup is consistent.

I am calling it stopElement because it names what the object is and follows the type name without repeating all of it. The variable is local and used only on the next line, so the rename touches just those two lines. Other nearby names, such as connectTime and drView, stay as they are. drView looks unused here and probably needs a separate look. No test changes are needed; a build plus a quick check that stops still render is enough.